In the Updater class, the field holding the description text from the downloaded update info is named mTempStr. That name hides what it stores and makes the version-check flow hard to follow. It should have a name that states it is the download description shown to the player, so it matches similar naming elsewhere in the updater code.

Right now Updater declares mTempStr and clears it to empty after the WWW download returns. It then splits the response on newlines, splits each line into aInfos, and when a line has exactly four parts it stores aInfos[3] in the field. Later, in the step that can set UpdateResult to Result.LowVersion, a non-empty value overwrites mContent.text. So the field is really the download description shown in the content text. "Temp" suggests short-lived scratch data, which it is not, because it outlives the coroutine and is read in a later step. MXUpdater already uses mDownloadDesInfo for the same idea, so I'm reusing that name for consistency rather than inventing another.

This is a rename of the field and its four uses, nothing else. The reset before the error check, the exact length-4 condition and the IsNullOrEmpty guard all stay as they are, so a missing description still leaves mContent.text unchanged. The field is private, but I'll still grep the project for any other mention of mTempStr, such as reflection or string lookups. A test would only need to confirm that a four-column line still fills the content text and a shorter line does not.